The right-click menu class for the log text box still has names that do not match what they do. The "Undo" menu item and its click handler are spelled "cancle", and the handler for the menu's Opened event is still named contextMenuStrip1_Opened, a designer default that says nothing about which menu it serves. The main forms and the logger have the same kind of leftovers. These names make the code harder to search and to read. The names should say what each item does, with no change in behaviour.

The txtboxMenu class builds a ContextMenuStrip called richMenu for the rich text box. Its "Undo" item is the field CMcancle, wired to CMcancle_Click. The Opened handler, contextMenuStrip1_Opened, enables or disables items each time the menu opens. One check is txtBox.CanUndo, which sets CMcancle.Enabled. CMcancle_Click only calls txtBox.Undo when the item is enabled. All of this works. The problem is only the naming: "cancle" is a misspelling and does not match the "Undo" label, and contextMenuStrip1_Opened does not name the menu it handles.

I am renaming the field to CMundo and the click handler to CMundo_Click, which matches the pattern of CMcopy, CMcut and CMpaste. The Opened handler becomes richMenu_Opened, following the usual "control_Event" convention with the control's real name. I could have left a forwarding wrapper under the old names, but that would keep the confusing names alive, and all of these members are private. Every use of them sits inside this class, so a plain rename is enough. Menu order, the label text, the enable logic and the behaviour of emptying the undo buffer after an undo all stay as they are.

The same cleanup runs through the other files. In frmMain, Form1_SizeChanged becomes frmMain_SizeChanged, which touches the designer hookup, the call in FrmMain_Load and a comment in the nearest-control helper. In frmmain806, sizechange806 becomes frmmain806_SizeChanged, and the load comment that says both places must stay identical has to name the new method. logger.inital becomes logger.init, and the misspelled frmusersettting field is corrected. frmMain.Form1_SizeChanged is public, so I should search the project for outside callers before renaming it. I also need to check for any reflection or string-based references to these names.

A successful build is most of the check. A quick manual test should then confirm three things. Undo is disabled until there is something to undo. Clicking it reverts the last edit. The menu's enabled states still refresh every time it opens.